The Cerberus drawing code uses local variable names that say nothing about what they hold, which makes it hard to follow and easy to break. The blink toggle in the death animation is called `deathDeactivate`. The per-avatar sprite-sheet offsets are `randomHeadStart2` and `randomHeadStart3`, though nothing about them is random. The head depth-sort uses `shotDirection1`, `shotDirection2` and `shotDirection3`, which have nothing to do with shots. Rename these locals so each name matches what it does. Rendering must stay exactly the same.

Today the death animation for each Cerberus takes `cerberusDeathAnimation[i] % 10` and turns it into 0 or 1, depending on whether the remainder is greater than 4. That value picks between two 32-pixel frames in the source rectangle while `cerberusDeathAnimation` is above 20. So it is a blink frame selector. It does not deactivate anything, and the name `deathDeactivate` suggests some state change that never happens. I'll call it `deathBlinkFrame` in both the player-one and player-two branches. The logic stays the same in each.

The two arrays `randomHeadStart2` and `randomHeadStart3` are filled once per frame from `currentAvatar[i]`. The values come from a fixed table: 0 or 256 for X, and 0, 160, 320, 416 or 480 for Y. They are then added to every head source rectangle: the hurt-head rectangles, the spinning head, and the four health-head rectangles. These are deterministic sprite-sheet offsets for the chosen avatar, so `avatarHeadOffsetX` and `avatarHeadOffsetY` describe them accurately. Which one is X and which is Y is clear from use. The first is always added to a rectangle's X, and the second to its Y, including the `20 * cerberusDirection[i]` term.

The last block builds an array of the four heads' Y positions and an index array holding 0 to 3. It sorts both together with `Array.Sort(keys, items)`, then walks the indices to draw heads in Y order. This is painter's-style depth ordering. `shotDirection1` holds the draw Y keys, `shotDirection3` the resulting order, and `shotDirection2` the loop counter. I'll rename them `headDrawY`, `headDrawOrder` and `headDrawn`. I'm keeping the counter declared outside the `for` with its redundant zero assignment, rather than tidying it into a loop-scoped variable. That keeps this a pure rename and avoids any question of a scope change.

I considered going further, for example replacing the if-else chain of avatar offsets with a lookup table, or merging the duplicated player-one and player-two death branches. Both would be worthwhile, but both change structure. Mixing them into a rename makes the change harder to verify. The narrow goal is readability with zero behavioural risk, so I'm doing only the renames now and can come back to the restructuring later.

All of these are locals scoped to their blocks. The two `deathBlinkFrame` declarations sit in separate branches, so they don't collide. I still need to check that none of the new names shadow or collide with existing fields or locals in the enclosing method. `headDrawn` and `headDrawOrder` in particular should be checked, since this draw method is large. No other file references these names, so nothing outside this method needs updating. Every use site inside the method must be renamed consistently, including the single-player branch where only index 0 is used. A missed reference would fail to compile rather than misbehave silently, which is reassuring.

There is no logic to unit-test here. The check is that the project compiles and that rendering is unchanged. The death blink should still alternate every five ticks. Each avatar's heads should still come from the same sheet region. In two-player mode, heads should still be drawn back-to-front by Y position. A quick play-through of a Cerberus death with different avatars, in both single and two-player modes, would confirm it.